Several names in the Cumulocity data path are misleading, and that makes the code harder to follow and maintain. SetCumulocityDate should be SetCumulocityData, and local and method names should describe what they hold or do. Behaviour must stay exactly the same. The tests that call the spawner method must keep compiling against the new name.

In CumulocityListener the handler splits the reply on "},{" into a variable called dataLength, even though it holds an array of dataset strings. It keeps the first piece, adds back the closing brace when there is more than one piece, and parses that as PostManData. It returns early on /meta/ channels. It then stores the room in temp and the parsed count in points, and passes both to SetCumulocityDate on the SpawnBasedOnData found under the Event tag. "Date" is a typo for "Data", and temp and points say nothing about their contents. In SpawnBasedOnData, Sort does not sort anything; it applies the stored counts to rooms. Refactor places actors in a room. I'll rename these to datasets, room, count, SetCumulocityData, UpdateRooms and SetActorsInRoom. I'm keeping this a pure rename and not reworking the split logic.

SetCumulocityData and SetActorsInRoom are public, so every caller has to follow. That includes the CrowdTests calls, and probably other call sites I still need to check, such as debugger code. The existing crowd test already exercises the path through the spawner. Its passing after the rename pins the spawner's unchanged behaviour, but it calls SetCumulocityData directly and never runs the CumulocityListener handler. While I'm at it, the unclear N in AsyncClient.ProcessContent becomes json.